When the validation service finishes loading, the model that is already open is not reflected. HasError and the validation pane stay stale until the user makes an edit. The open model's validation result should reach both right away, so errors present at load are visible at once.

In the validation service, the bindings that feed HasError from Result.Errors, and ValidationViewModel.Result from Result, are created with AddOneWay. A freshly created binding transfers nothing. The target is only written when the source changes later. So whatever Result holds when the service loads never reaches HasError or the pane until an edit republishes it. The fix is to force a target update on each of those two bindings right after creating it. That pushes the current value through the existing converter. I prefer this to assigning HasError or the view model by hand, because it reuses the same error filter. That filter only counts failures whose CustomState is an IValidationState with status Error, so there is no second copy to drift.

A test should build the services through ServiceComposition.Create and check several things without any edit. Result must be non-null. The pane's view model must hold the same Result instance. The number of messages must equal the number of errors. HasError must match whether any message has Error status. I also still need to check that Result is already set before the bindings are created, probably by CreateBackground.